The driver orders report test only checks what the report shows. It never checks that the report's Close button takes the user back to the delivery management screen they came from. A cashier who closes the report should land on delivery management again, not on some other page or a blank screen. I want the journey test to cover that return. The test's name should also say that the report is reached from delivery management rather than from orders management. The using block at the top of the test file is cluttered and should be tidied at the same time.

The test logs into a seeded back office, posts an order and a ChangeState event for the driver, and opens the Orders menu, asserting it gets an OrdersManagementPage. It then builds a DeliveryOrdersManagementPage and pushes it modally, the same way the Orders page's Manage Delivery tap pushes it. From there it opens the driver orders report and waits for the single order. It asserts the order number, customer name, values and delivery fee, and the summary texts for trips, orders, fees and total value. The journey ends there, so nothing confirms the user can get back out of the report.

What I want pinned down is the exit. The report presents a button whose text is AppResources.Close. Pressing it should dismiss the report and leave the delivery management page showing. If that were broken, a cashier could be stranded or end up back at orders management, and no current test would notice. The test name also says "FromOrdersManagement", but the report is actually reached from the delivery page. I'll rename it to say DeliveryManagement so the name matches the path being exercised. I'll also reword the comment so it says plainly that the page is pushed the way the Manage Delivery tap pushes it.

For the assertion I'll find the Close button through the existing Tree helper on the report, using OfType<Button>().Single matched on AppResources.Close. Using Single means a missing or duplicated Close button fails loudly. Matching on the resource string keeps the test independent of the UI language. I'll fire it through IButtonController.SendClicked so the button's real click path and command run, which is better than invoking a handler directly. After the click I'll wait with AppStart.WaitFor on Host.Launcher.ShownPage() cast as DeliveryOrdersManagementPage, with the 5 passed in as WaitFor's second argument. Then I'll Assert.Same against the delivery instance I pushed. Checking for the same instance, not just the same type, rules out a fresh delivery page being created in its place. The wait matters because popping is asynchronous.

IButtonController lives in PosSmartDevices.Controls? No — it is a Xamarin.Forms interface, already imported. The usings need cleanup anyway. I'll sort the PosSmartDevices namespaces alphabetically, placing Extenstions after Enum. I'll drop the FFImageLoading.Forms import, which this file probably no longer uses; that needs a quick compile to confirm. ReportViews and Resources move into sorted position, and AppResources is still needed for the Close label.

No production code changes here. If the new assertion fails, that exposes a real navigation defect in the report's close handling, and the fix belongs in the page, not in weakening the test. The edge case to watch is the report being shown as a popup rather than a pushed page. ShownPage should still resolve to the delivery page once the report is gone, but I'll verify that against how the launcher reports the top page.